In the DNS verdict logic of GeneralAnalyzer, two local names make the code harder to read and to review than it should be. The list of servers treated as able to resolve public names is called `public_`. The flag that says whether any silent scoped server is a VPN server is called `certain`, but it has nothing to do with certainty. A reviewer could easily take it for a confidence flag. I want both names to say what they hold, with no change at all to verdicts, messages or next steps. This is part of a wider pass that clears up misleading names across the analyzer and planner.

In this part of GeneralAnalyzer, the public-server list is built once near the top. It is `f.Servers` filtered to the servers that `NetworkStages.IsScoped(run, s)` does not mark as scoped. Several later branches read it. The all-scoped-silent branch tests whether it is empty. The VPN branch filters it to servers on `plan.Adapter`. The "no public server" fallback uses it, and so does the "answering" selection. The server list text, the shared observation ids and the gateway comparison against `run.Plans` draw on it as well. The name `public_` exists only because `public` is a keyword. The trailing underscore is awkward, and it sits oddly next to names like `scoped`, `answering` and `vpnServers`.

The second problem is more serious for readability. In the branch where there are no public servers but some scoped ones, the code computes `certain = scoped.Any(s => s.IsVpnServer)`. That boolean picks VpnDnsFailure over DnsFailure, ProblemArea.Vpn over ProblemArea.Dns, and VpnDns steps over DnsServers steps. It does not affect confidence, which is fixed at Confidence.Medium in that call. Someone reading `certain ? ... : ...` next to a Confidence argument would likely assume it raises or lowers certainty. That is exactly the confusion the comment above the branch has to undo. Naming it `vpn` makes the three ternaries read the way the comment describes them.

I rename `public_` to `publicServers` rather than something like `publicResolvers` or `unscoped`. The surrounding comments already speak of "public servers", and the other server arrays in the method are typed `ServerFact[]` and named by what servers they hold. The verbatim identifier `@public` would also work, but it keeps the keyword flavor and reads no better. I keep the explicit `ServerFact[]` type and the `.ToArray()` materialization. The list is enumerated many times, so a lazy query would re-run `IsScoped` on each pass. That costs more and could in principle change the observable behavior if `IsScoped` were ever stateful.

Every use has to move together. The uses are the emptiness checks in both branches, the `vpnServers` filter, `answering`, `serverList`, `observations` and `serverIsGateway`. Missing one would fail to compile, so the compiler guards completeness. The comment above the list already describes the servers in words rather than by the variable name. I still check the nearby comments for any that spell out `public_` or `certain`. The same pass renames misleading locals in the other GeneralAnalyzer partials and in ProbePlanner. I want those renames kept strictly mechanical too, including comments that mention the old names.

There are no behavioral edge cases, since the renamed variables keep their exact expressions. The things that must hold are the ones that already do. When scoped servers exist and none is VPN, the verdict stays DnsFailure in the Dns area. When `publicServers` is empty and `scoped` is empty too, the later "no public server" branch still applies. The gateway match still looks across all plans rather than only the primary one.

No new test is needed for a rename, but the existing tests should pin the outcomes down. For silent scoped servers with at least one `IsVpnServer`, the result should be VpnDnsFailure, ProblemArea.Vpn and VpnDns steps, all at Medium confidence. Without a VPN server it should be DnsFailure, ProblemArea.Dns and DnsServers steps. A case where one public server answers should still land on the ThisDevice area. The full suite passing unchanged is the real check here.